In the main menu, stepping past the last camera position (a right swipe) or before the first one (a left-arrow press) pushes the camera index outside its positions, which can break the menu. The index should stop at the ends, so extra presses at an edge are harmless.

Right now a right swipe does currentCameraPosition++ and the left arrow does currentCameraPosition-- with no bounds at all. A comment even says the indices are not clamped and can go past the arrays. The new index then goes straight into MoveCameraPosition, CheckLockedState and UpdateText. Those probably index CAM_POSITION and the related arrays, so one step too far is enough to fail. The fix I want is to clamp the index when it changes: Mathf.Min against CAM_POSITION.Length - 1 going right, and Mathf.Max against 0 going left. I will also rewrite the comment. I prefer clamping to wrapping because the menu reads as a linear row of positions.

An edge case: at a bound, the calls to move the camera and refresh the text still run with the same index. That should be harmless, but it is worth a check that MoveCameraPosition copes with its current target. Any other place that changes the index, such as a left swipe or a right-arrow key, probably needs the same clamp, so I should search for those. A test should press past each end several times and check that the index stays at 0 or at the last index and that nothing throws.